Explicitly created cells in the custom scroller are not handled correctly. A content refresh puts them into the free-cell pool, so they can be handed out again as ordinary recycled cells. The scroll update's pooling pass can also skip a cell right after an explicit one. Explicit cells should never be pooled, and every visible cell should be checked.

Today `RefreshScrollerContent` walks `currentCells`, deactivates each one and adds it to `freeCells` without checking whether it came from `explicitCells`. An explicit cell therefore ends up in the pool, and a later rebuild could reuse that RectTransform for some other index while `explicitCells` still maps to it. I'll skip the pool add when `explicitCells.ContainsValue(rt)`. It still gets deactivated, which is fine, since the next Update rebuilds visible cells. Here I check by value because I already hold the RectTransform. The update path instead parses the name with `StringUtils.toInt` and checks the key.

The other bug is in the update loop. Pooled cells are removed from `currentCells` after the loop, but an explicit cell is removed with `currentCells.Remove(rt)` in the middle of the forward `for`. That shifts every later element down one, so the next cell is never examined. Decrementing `c` after the removal fixes it more simply than restructuring the loop or deferring the removal too. I'll update the comments to match. A test should put two adjacent off-screen cells, the first explicit, and assert both are processed. It should also assert that after a refresh `freeCells` holds no explicit cell.